The wizard's start checks have no coverage. When MailEnable can't be found, or when post office passwords are encrypted, the wizard should put up a message box saying so and leave the Next button disabled. Nothing proves that it does. The conversion test also never covers a mailing list that can't be written. That list should be reported in the on-screen log and in the conversion log file, and the rest of the conversion should carry on. The test harness needs tightening too: message-box answering from one test can currently bleed into another.

Each test's Start sets up a Windows Forms timer that ticks every 100 ms. On each tick it walks Application.OpenForms. Any visible form other than this.form is treated as a message box: its caption goes into this.captions, and its DialogResult is set from the queued answers, or to OK. xUnit makes a fresh test class instance per test, and nothing there stops the timer. Timers from earlier tests probably keep ticking for the rest of the run. A stale timer can then answer a later test's message box and record the caption in the wrong list, and the later test misses it. I want only the test that is running to answer. A static `current`, set in Start and checked at the top of the tick handler, does that with one line in Start and two in the handler. Stopping and disposing every timer when its form closes would also work, but it means tracking the timer and the close path in every test.

The new start-check test calls Start twice on the same instance, once per registry setup. That breaks the `f != this.form` filter. When the second Start runs, the first wizard window, or a wizard not yet assigned to this.form, could be mistaken for a message box, closed, and its caption recorded. The filter should instead skip any SMWizardForm, whatever field points at it. The guard on `current` still holds with two Starts, because both set `current` to the same instance. Captions are never cleared between the two runs, so the second check expects the accumulated pair: "MailEnable Not Found" and then "Passwords Encrypted".

The test needs the registry helper and the sample path from the hook tests. That means making HookTests.WithInstall and HookTests.Sample internal rather than private. The first case points the mail root at a folder that does not exist and deletes the encrypt value by passing null. The second points the mail root at the sample Postoffices folder with encrypt set to 1. Both cases should assert that nextButton is disabled, then close the form so the next Start begins clean. WithInstall restores the key afterwards.

For the unwritable list, the conversion test puts a plain file at home.test\Lists\family. Creating the list's folder there then fails. The test should check that the logBox text starts with "HOME - home.test - family" followed by a line break. It should also check that the conversionLog.txt file starts with the same text. That log is probably written relative to the working directory. I'll switch Environment.CurrentDirectory to the temporary folder and put it back in the finally block before deleting the folder, so later tests don't inherit it. Asserting only the start of each log pins the format of the entry without tying the test to the rest of the message.

The existing assertions in the conversion test should still hold with the failing list in place: company.test still loads, and domainList.xml and the other files still come out well-formed. Together these show that a list that fails to write is logged and does not stop the conversion.